The point list page does not show its rows as designed. The nested row builder reads the page's resources (the "imageConverter" used for the check mark image), but it has no way to reach the page. The list is also never given that builder as its row template. I want each row built from this builder with working bindings, so codes, check marks and position icons appear per point.

The nested class `so` builds one ViewCell per row. It binds `checkImage` through `root.Resources["imageConverter"]`, but `so` declares no `root` of its own. As a nested class it cannot use the outer page's instance members without a reference, so this does not work. I'll give `so` an internal `root` field of type PointListPage. The page then sets `pointList.ItemTemplate` to a DataTemplate whose factory creates `new so { root = this }` and calls LoadDataTemplate. The factory runs once per row, which matches the comment that every call must return fresh views and recognizers. A single shared cell would break that.

The two RelativeLayouts that wrap `checkImage` and `positionImage` use the one-element collection initializer. RelativeLayout's Children list has several Add overloads with optional constraint or expression arguments, and the compiler probably cannot pick one. I'll pass an explicit `(Constraint)null` so the Constraint overload is chosen and the image keeps default placement. The layouts' width of 30 and their grid placement do not change. A test should confirm that each row gets its own cell, that the check image source resolves through the page's converter, and that the ClassId bindings still carry PointId to the handlers.